The plan-line view's mouse handlers (move, press and release on the chart viewer) no longer build against the current chart viewer and plan-line APIs. The viewer's coordinate conversion, operation mode, overlay layer and repaint calls have been renamed or reshaped, as have the plan manager's line collection and the hit-testing helpers. The handlers need to be brought in line with those APIs. Box selection, the click-versus-drag rule, crossing versus window selection, line editing, delete-by-box with confirmation, distance and polyline tools, and the cursor coordinate readout must all behave as they do today.

Right now the three handlers get map coordinates by casting `chartLayersViewer.CurrentLayer` to `CoordinateLayer` and calling `PointToXY`, and they convert back with `XYToPoint`. They branch on `chartLayersViewer.Operation`. The rubber-band box lives in `DrawingLayer.Tag` and is pushed to screen with `UpdateCurrent`. Lines are reached through `planLineLayer.baseLineList`, with `ToArray`, `Refresh`, `Remove` and `Rebuild`. The viewer now exposes its coordinate layer directly with `ScreenToCoord` and `CoordToScreen`, the mode is `CurrentOperation`, the overlay is `CursorLayer` with `UpdateCursorLayerToScreen`, and lines come from `PlanManager`. Other parts of the form are being moved onto the same names, for example `PlanManager.BaseLines` in the export code and `CoordinateLayer.CoordToScreen` in the layout drawing. The mouse code has to follow.

I port the calls directly and do not add a compatibility shim with the old names. A shim would keep two vocabularies alive across the form. The other files are already moving to the new names, so the handlers should read the same way. The mapping is mostly one to one. Lines are iterated through `line.BaseLines` instead of the indexer and `Count`, and `AreaClip.PtInPolygon` replaces `CoordinateLayer.IsInPolygon`. The single `CatchLines` overload pair becomes two explicit calls: the crossing test is used when the release is left of or at the press (`location.X >= e.X`), and the in-rectangle test otherwise. `CatchXBaseLines` becomes `CatchBaseLines`, `Update`/`UpdateDisplay` become `Invalidate`, `Rebuild` becomes `ReIndex`, and the line-move calls become `MouseDownS`/`MouseMoveS`/`MouseUpS`. I leave `editBaseLine.coordLayer = (CoordinateLayer)chartLayersViewer.CurrentLayer` as it is for now. It still needs a look to confirm that it is the same object as `chartLayersViewer.CoordinateLayer`.

One behavioural detail I tighten on purpose. The box code tested `Tag != null` and then cast to `List<PointXY>`. The cursor layer is probably shared with other tools, so its Tag may hold something that is not a point list. I switch both the move and release checks to `Tag is List<PointXY>`. A foreign Tag is then ignored instead of throwing on the cast, and a null Tag still returns early exactly as before.

The helpers this form calls are being renamed as well: `TrackLine`, `TrackPolyLine`, `DrawLine`, `BuildPolyLine`, `ToStr` and `RestoreCursor` become `MeasureLayer_MouseMove`, `LineDrawLayer_MouseMove`, `MeasureLayer_MouseDown`, `LineDrawLayer_MouseDown`, `UpdateCursorCoord` and `UpdateViewerCursor`. They are probably defined in other parts of this partial class, and those definitions must be renamed to match. The theme, zoom-to-all, delete-all, export and undo/redo code elsewhere moves to the same APIs.

Several edge cases must survive the port. A release within 5 pixels of the press on both axes is still a click, not a drag. The box is still a closed five-point ring built from the two corners' north and east values. Each line is added to the candidates at most once, on its first vertex inside the box. `ReIndex` runs once after all removals. If the viewer is disposed while the delete dialog is open, nothing further is drawn. I also want to check that `Invalidate` before `ShowDialog` still lets the user see the lines highlighted for deletion. The old `Update` and `UpdateDisplay` may have painted synchronously, while invalidation relies on the dialog's message loop to paint.

A test should pin down several things. Press and release in Select mode within the 5-pixel threshold selects a line and enters EditCurve. A left-to-right drag selects only lines inside the box, and a right-to-left drag selects lines crossing it. Confirming delete-by-box removes exactly the highlighted lines, while cancelling clears their selection. After a left release in Select mode that ends a box, the cursor layer's Tag is null. A non-list Tag on the cursor layer does not throw on move or release. Right press always returns to Select.